When the button DLL updater applies an update, it first moves the current DLL and its auth file into an OLD_File backup folder and then copies the new ones in. If a step fails partway, for example because the copy throws, bin can be left with no DLL at all. A failed update should leave the previous DLL and auth file in place, so the plugin still loads and the next update check can try again.

Right now the updater builds a unique backupDir under OLD_File. It moves dstDll and dstAuth there, then copies tempDll and tempAuth over the destinations. The comment says the backup keeps the old files safe if the copy fails, and that is true only in the sense that they survive in OLD_File. Nothing puts them back. A failed File.Copy, or a failed second move, leaves the DLL missing from bin until someone restores it by hand. I want to keep the move-then-copy order but wrap the four operations in a try block. In the catch I restore whatever got moved and rethrow, so the caller still sees the failure and "applied" is not written to the audit. Rollback has to be keyed on whether oldDll and oldAuth exist in backupDir, not on whether the original existed. That way it restores only what was actually moved.

There are edge cases. A partial copy may have left a file at dstDll, so I delete dstDll before moving oldDll back. File.Delete is fine when the file is missing. The auth file gets the same treatment. If the DLL move fails, nothing moved, so there is nothing to restore. An exception thrown inside the rollback would hide the original one; I accept that for now. Tests should pin down three things: a copy failure leaves the original DLL and auth bytes back in bin, the exception still comes out, and no "applied" audit entry is written.